When the user closes or quits and picks Yes to save the modified project, the project saves, but the rest of the close/quit cleanup is skipped. Saving should lead into that normal teardown. A failed save should still abort the close. Also, when opening a file fails, the drawing board is left suppressing refreshes and stops redrawing.

Right now both the modified-project prompt and the quit prompt handle Yes by returning the result of save(true, false) straight away. When the save succeeds, the method returns true without running the teardown that follows, which only happens on No or when nothing was modified. That is backwards. Saving should put the user in the same state as declining to save, so the teardown has to run after a successful save. I'll keep the try/catch but change it to return false only when save reports failure, and otherwise fall through. That keeps Cancel and a failed save as the two abort paths. I'm not duplicating the teardown inside the Yes branch because that would copy the cleanup in two places. The comments describing the old return behaviour need rewording. The catch blocks stay as they are.

Separately, the open-file path sets _loadingFile = false and returns when _currentProject is null, but it leaves _basicDrawingBoard.DoNotRefresh set. DoNotRefresh was probably set earlier in the load, so I'll clear it there too. Tests should check that Yes plus a successful save runs the teardown, that a failed save returns false with no teardown, and that a failed open leaves refresh enabled.